Several logging and export routines that read or write XML or text files call Close() on a reader or writer that is already inside a using block. The extra call adds nothing and makes it look as if the using block alone isn't enough. Cleanup should rely on the using block only, with a clear note that the file handle is released even when deserializing fails.

In this file the FeatureUsageLog load path opens a StreamReader in a using block, deserializes through XmlReader.Create, and then calls txtReader.Close() inside the block. A comment sits below the deserialize call claiming the reader is disposed even if deserializing throws. That comment really describes the using block, not the Close() call, which is skipped when Deserialize throws. The save path also calls txtWriter.Close() right after Serialize, inside its using. Dispose on these readers and writers already closes them, so the explicit calls are redundant. Their presence suggests cleanup depends on them.

I'll drop both Close() calls and move the comment above the using statement, where it is accurate. I won't rewrite these as try/finally. The using block already gives that guarantee. The same cleanup applies to the sibling routines: the PreAutoTuneStage reader and two StreamWriter blocks that Flush and then Close. The Flush calls stay. A test should check that a malformed log file does not leave the file locked.